In the car round, pressing the other steering button while the blue car is still changing lanes starts a second lane change on top of the first. The car can end up in the wrong lane. The wheel should ignore presses until the current move finishes, and the round should still end normally.

Today the steering listeners in c_Second only check pos_Blue_car before starting f_goToTop, f_goToCenter or f_goToDown. A left press from center starts the move to the top lane. If a right press comes in before that move ends, pos_Blue_car probably still reads center, so f_goToDown starts alongside it and the two coroutines fight over the car. The class already keeps b_carMoov, so I guard every branch with it and drop presses made mid-move. I prefer that to stopping the running coroutine and redirecting the car, which would mean handling half-finished positions. Queueing the second press is another option, but it would steer the car without the child noticing.

The test in CarRoundTests uses Quiet() so that traffic doesn't interfere. It presses left, waits 0.3 seconds (probably still inside the move), presses right, then runs 5 seconds. It asserts that the car sits in the top lane. It then taps MenuSign and checks that Result is active, so the ignored press cannot leave the round unable to finish.